Opening the role property panel means spelling out the close callback and the "can go start" flag even when a caller wants the usual behaviour. Other panels have the same friction. The common case should open with just the index and source name. Callers that need non-default behaviour, such as the notice prompt, must keep getting exactly what they get today.

`RolePropertyPanel.Show` takes `onCloseEvt` and `canGoStart` as required parameters, and only `forceUpgrade` has a default. I want `onCloseEvt` to default to null and `canGoStart` to default to true, since that is the ordinary way in. This matches the defaults `ShopUI.Show` and `NoteUnlockSkillUI.Show` are getting.

With a default of true in place, any caller that must not offer the start button has to say so explicitly. `NoticeInfoUI`'s wake and upgrade paths should not, so they pass false. A test should confirm that the notice prompt opens the panel without the start option, and that a two-argument call opens it with that option and no close callback.

Inside the panel I also want the calls to `PetDownloadUI.Show` and `ModelLevel_Gamelevel.Show` to state their arguments rather than lean on defaults. Those signatures probably shift alongside this work. So the pet download prompt gets false and the adventure level entry gets (false, true). I still need to check what those parameters mean in their classes, to be sure these values reproduce the behaviour the panel relies on now.